When a cut of a range fails partway (for example on merged cells or a sheet Excel refuses to change), the add-in leaves Excel's alert prompts switched off for the rest of the session. In the same way, if filling a named range during a refresh throws, screen updating stays off and the workbook appears frozen. Users then lose normal Excel warnings or see a screen that does not redraw until they restart. Both application settings should always be put back after these operations, whether they finish normally or fail.

In the cut routine I save ThisApplication.DisplayAlerts, set it to false, read targetRange.MergeCells, call targetRange.Cut(destinationRange), check MergeCells again to set _hasMergedCellsUmerged, and only then restore the saved value. The outer catch logs the exception, but if anything between turning alerts off and restoring them throws (the Cut call, or the casts of MergeCells), the restore line is skipped. Alerts then stay off in the user's Excel. The fix is to wrap everything after the assignment in a try/finally and put the restore in the finally block, so the existing catch still sees the exception while the setting comes back on every path. I keep the save and the assignment outside the try so the finally never restores a value that was never captured.

The refresh path calls FillNamedRange, which probably turns Application.ScreenUpdating off itself, though I should confirm that. If it throws, nothing turns screen updating back on. I wrap the call in try/finally and set ScreenUpdating to true in the finally. I set it to true and do not restore a saved value. A saved value would be wrong anyway, because by the time the call throws, FillNamedRange has already changed the setting. The surrounding refresh runs with screen updating on. I also need to check whether FillNamedRange re-enables screen updating on its own success path. If it does, setting it again is harmless. If callers of FillNamedRange elsewhere have the same gap, they deserve a look, but this refresh call site is the one I am fixing now.

Edge cases are a partly merged range, where MergeCells returns DBNull, and a Cut that fails after alerts were disabled. A test should force Cut or FillNamedRange to throw. It should then assert that DisplayAlerts equals its value from before the call and that ScreenUpdating is true afterward. It should also check that the normal path still sets _hasMergedCellsUmerged when merged cells disappear after the cut.